When building a PDF's full-text index times out after 60 seconds, the code aborts the worker thread and then frees the document, possibly while the thread is still using it. Abort is also unsupported on our runtime. A timeout should return empty text without crashing, without freeing the document too early, and without blocking process shutdown.

Right now the method opens the PDFDoc from the memory stream in a using block and starts a thread that calls PdfUtil.CreateTextIndex on that doc. The method then polls while the thread is alive. Once more than 60 seconds have passed, it logs the timeout, calls thread.Abort and returns string.Empty. Returning leaves the using block, so the document is disposed while the thread may still be unwinding inside it or still running. On this runtime Thread.Abort is not supported, so the timeout path probably throws instead of returning cleanly.

I will move ownership of the document into the thread, so the using block sits inside the lambda and disposal happens only after the thread is done with it. I will drop the Abort call and let a timed-out thread finish on its own. I mark the thread IsBackground so a stuck extraction cannot keep the process alive. The catch-up case is a thread that finishes after the timeout and writes fulltext to a local nobody reads anymore. That is harmless. The memory stream ms is still used by that thread, so whoever owns ms needs a look to make sure it is not disposed underneath it. A test should pin down that a slow extraction returns string.Empty after the timeout without throwing, and that a normal extraction still returns its text.